The scripting test that moves board actors and items checks their new positions by reading the first entry of the game board's actor and item lists. That index lookup is fragile: if other entries end up in those lists, the assertions can read the wrong object and fail or pass by chance. The test should check the exact actor and item it set up.

The ScriptingRun fixture builds an Actor at (10, 20) and a BoardObject at (5, 6) inline and adds them to Engine.GameBoard.Actors.Actor and Engine.GameBoard.Items.Item. The assertions then read Actor[0] and Item[0] and expect (20, 40) and (10, 12). That only holds if these objects are the first ones in the shared engine lists. The engine is global state, and the shared helper now clears Engine.Scripting and nulls its Lua state between runs, so runs are meant to be isolated. Board lists that still hold objects from earlier setup would break the index lookup.

I keep references to the objects I create by making them public readonly fields on ScriptingRun, Actor and Item, with the same starting locations. The fixture adds those references to the board, and the test asserts on run.Actor.Location and run.Item.Location. The test then no longer depends on list order or on what else is on the board. Another option is to clear the board lists first, but that changes shared setup that other tests may rely on, and it still ties the test to an index. The assertions should still require that the script doubled the actor's position and scaled the item's, and they now check the objects the script was given to act on.